The command service that resolves a customer and a vehicle from a command's identifiers passes the validator's finders a flag called `required`, which does not fit their current parameters. These lookups should ignore soft-deleted customers and vehicles, as the query services already can.

Right now the command service resolves the customer from `command.Cliente` and then calls `FindOrDefaultVeicoloFormContextAsync` with `command.Identificativo`. Both lookups pass the DMC, CRM and ERP ids by position and end with `required: false`. The query services call the same validator finders with an `includeSoftDelete` argument, and they are moving to the `dmcId`/`crmId`/`erpId` argument names. So `required` is probably not a parameter those finders take. The "OrDefault" in the method name already covers a missing match. The real choice left is whether soft-deleted records count, so I pass `includeSoftDelete: false` to both calls. I leave the ids positional, so they need no renaming here.

This changes behaviour as well as naming. A command whose vehicle identifiers match only a soft-deleted vehicle now gets no match. It then takes the no-match path, which by the existing comment is provisionally Aggiornamento and is overwritten later. The version check is skipped on that path. Customer lookup behaves the same way. I still need to check any other callers that pass `required` and update them. A test should pin down that a soft-deleted vehicle or customer is not matched by a command's ids, and that a live one still is.